When the database rejects a write, the data-access layer's save logs the error and carries on as if the data were stored. Callers, like creating a task schedule with an invalid type, get no signal of failure. Failed writes should reach the caller instead.

The data-access class's Save() wraps the submit in a try/catch that logs "Save(): An exception occured updating the database" and swallows the exception. Its doc comment says so: callers cannot tell whether the save succeeded. The schedule-deletion path even relies on this. It saves the child-row removal first, and its comment notes the second step runs even when the first failed, so a schedule could be deleted with its children still present. The fix is to keep the log and rethrow with a bare throw, preserving the stack. Returning a bool would force every call site to check it, which is easy to forget. With the rethrow, the deletion path stops before deleting the parent if the children could not be removed, and I update both comments to say so.

Other callers that assumed Save never throws probably need a look. The test should pin down that a refused write surfaces. It creates a real project, then asks TaskScheduleService.CreateTaskSchedule for a task type that names no scope ("NONE"), and asserts that a SqlException escapes to the caller.